When the connected module is a Cobranet one, the Cobranet receiver page should show the receivers the device actually has configured: each bundle number field and the 8Tx8 field filled from the device. Today it probably doesn't, so users can't see or check the receiver setup.

The receiver view (CobranetRecieverView) probably builds its MyTextBox controls, myTextBox_BN1 through myTextBox_BN8 plus myTextBox_8Tx8, but never fills them from the device's receiver settings. The page only makes sense when the module info reports IsCobranet, so the fix needs to read the receiver data when the page is built on a Cobranet module. It must push the values onto the UI thread, and it must stop any reading or subscriptions in ViewDispose so nothing writes to a disposed form. I still need to look at how the other views load device data and follow that pattern instead of writing a separate path. I also need to check whether the simulated device in the test fixture answers the receiver query, since it may need to be extended.

The test logs in and forces IsCobranet to true on the shared ModuleInfo, restoring it in a finally block so other tests are not affected. It then creates the page on the form's thread. Because loading is likely asynchronous, it waits through OnUi until the boxes read "1,2,3,4,5,6,7,8|64". Finally it calls ViewDispose on the UI thread and asserts that exact text.